The nested load callbacks in SoundObject use numbered lambda parameter names: bResult2 for the effect-sound result, and audioclip2 and audioclip3 for the fighting and boss background clips. Inside several levels of nesting these names make it hard to tell which result or clip each callback handles. The parameters should have names that say what they hold, with no change in behaviour, so the loading chain is easier to read and safer to edit.

The loading flow is a chain of callbacks. After the ambient load, the code calls ChangeVolumeBGM, then InitEffectSound. That callback calls ChangeVolumeSFX and forwards its flag to func. Further in, _LoadingAudio loads "BackGround_Fish" into m_auClipFighting and then "BackGround_Boss" into m_auClipBossFighting. The parameters bResult2, audioclip2 and audioclip3 only carry a sequence number. Someone editing this code has to count nesting levels to know which clip is the fighting one and which is the boss one. The numbering also hints at an outer bResult and audioclip, which makes a wrong reference easy to write. I'm renaming them to bEffectResult, audioclipFighting and audioclipBoss, so each name matches the resource or step it comes from and lines up with the m_auClipFighting and m_auClipBossFighting fields.

I'm not restructuring the callbacks into separate methods. That would change more than readability needs, and it could disturb the ordering the comments depend on: BGM volume after the ambient sources exist, SFX volume after the effect load creates dedicated sources. Each new name has to avoid shadowing anything in the enclosing lambdas, because C# rejects a lambda parameter that reuses an outer local name. I still need to check the enclosing scopes for that. Every use inside each body has to be renamed together, including the null checks and assignments. Nothing else should change, so no new test is needed. A compile and a quick scene load to confirm the fighting and boss clips still play is enough.